The start-page setup dialog lists each available query by its name, or by its index when it has no name, and returns the checked queries' indexes joined with ";". Today each entry is stored as a menu-event object that exists only to carry a caption and a command. The dialog should hold plain entries of its own, so that it no longer depends on that menu type. Users should see the same names, the same checked state and the same saved result.

MyPageSetup fills lis_items with one cJTMenuEvent per query row, built from the display name and s_indeks. The selection getter then casts each checked item back to cJTMenuEvent and reads s_command to rebuild the ";"-joined index list. Nothing here needs menu-event behaviour. The dialog only wants something that shows a name and remembers an index, so borrowing the menu type ties this dialog to a class it has no other use for. I will add a small private class with Name and Indeks fields and a ToString override that returns Name, since the checked list box probably uses ToString for the caption. Building that class in the fill loop and reading Indeks in the getter keeps the data flow as it is now.

The name-or-index fallback stays the same, and so does the check from al_onpage.Contains. The join on ";" is also unchanged. The fill and the cast have to stay in step, because a leftover cJTMenuEvent cast would fail at runtime. A test should fill the list with a named row and an unnamed row, confirm the captions, check both, and confirm that the returned string is the two indexes joined with ";".